The publication helper in the view-model utilities uses module and web-service error values that no longer match the business layer's enums, so it falls out of step with the rest of the view models. It should use the current names. The washing-station module must still get its own pre-publication message, and a failed send must still clear the "sent" flag.

Right now the helper picks `Resources.MessageAvantPublicationStationLavage` when `ModuleCourant == Module.StationLavage`. After a `WebServiceException` it sets `viewModel.Envoye = false` only when `TypeErreur == TypeErreurWebService.Fonctionnelle`. The sibling view models are moving to the `MOD_*` module names (`MOD_BIOSEC`, `MOD_BIOSEC_LAV`, `MOD_LPF`, `MOD_DA`, `MOD_BEEP`) and to error members like `ApplicationObsolete`. This file has to follow, or it won't line up with the shared enum. The washing-station module maps to `Module.MOD_BIOSEC_LAV`; the other view models already tie that value to the "BIOSEC_LAV" type.

The `Demat.Business.Model` import probably only supplied the old `Module`. I'll drop it once I confirm `Module` resolves through the remaining usings. For the error case I'll switch the check to `TypeErreurWebService.Autre`. I still need to confirm that `Autre` really covers the functional errors the nearby comment describes, because that decides whether `Envoye` gets reset. Tests should pin down two things: a `MOD_BIOSEC_LAV` session gets the washing-station message while other modules get the default, and a `WebServiceException` of type `Autre` leaves `Envoye` false.